In the average speed bar chart, each bar's label shows only the file name and the OHT name. When the same vehicle appears in several bays, the bars cannot be told apart. Each label should also identify the bay, so per-bay speeds can be read correctly.

The chart builds one SeriesPoint per entry in rslst, with the argument "#" + FileName + "_" + Name and the value AvgSpeed. The projection that builds rslst probably already groups by bay and carries a Bay field, since it is available on x. Because the bay is left out of the argument, entries for the same file and OHT in different bays get identical labels. DevExpress likely treats equal qualitative arguments as one axis position, so bars may stack on top of each other or be hard to tell apart. I will append "_" + x.Bay to the argument string. That is the least invasive fix, compared with splitting the data into a separate series per bay.

The AxisX title still reads "#FileName/OHTName". It probably needs a look so that it mentions the bay too. If Bay can be null, the label will end in a bare trailing underscore, which is tolerable. A check should confirm that two rows differing only by bay produce two distinct labelled bars.